The order logic never reports inactive articles. `ArtNonAttivi` always comes back as an empty table, even when order rows contain articles whose status is not "attivo", for example proposed articles. Those rows should be listed there so that the user sees them before the order goes out.

Today `CheckArtNonAttivi` only clones the structure of `Items` into `_ArtNonAttivi` and never copies any rows into it. So the check can never flag anything, and the existing test even asserts zero rows. The order rows already carry a `CodStatoArt` column, probably loaded by the caller, so the status is available. I'll filter with `Items.Select` on `CodStatoArt <> Articolo_CodStato.Attivo`, casting the enum to `Short` to match the column type. Then I import each matching row into the cloned table. This mirrors how the sibling checks build their result tables.

Any status other than active counts, not only one specific value. A row whose status is null won't match the `<>` filter, so it is not reported; whether that is right probably needs a look. The test fixture needs a `CodStatoArt` column that defaults to active, so the existing rows stay unaffected. It also needs one extra row, "H8", marked `Proposto`. The assertion should then expect exactly "H8" in `ArtNonAttivi`.